Client-side TitanException throws pass a bare -1 as the error code, and the constructor's default is also -1. The meaning of "unknown error" should be a single named error code, so the intent is readable and future codes stay consistent across the codebase.

Today the event tile handler in GachaSelection throws a TitanException with a literal -1 when gacha.eventEnabled is false. The same -1 appears in many other throws and as the default of the TitanException constructor's code parameter. That parameter is still an int. Nothing in a call says what -1 means, and every site repeats the literal. I want a named TitanErrorCode.UNKNOWN that holds that value and is used everywhere. Because the parameter stays an int, UNKNOWN probably has to be a const int rather than an enum member, so that it can serve as a default argument. I'll have to confirm how TitanErrorCode is declared.

The behaviour shouldn't change. The same numeric code reaches the constructor, which per its comment shows the error window as soon as the exception is built. I'll replace the literal in every call site I can find, including the default in the constructor. A test or search should check that no TitanException call still passes a raw -1, and that the thrown code equals UNKNOWN's value.